The hot-fix share controllers, including the camera-share one, no longer build against the current `AgoraShareController` API. Its logging entry point now takes the log level as an integer rather than a `LogType`. The camera share controller should compile cleanly again, and it should still warn users when no video device or video manager is found.

Right now, when no video devices come back, or when there is no video device manager at all, the camera share controller sends "StopSelfShareByOutSide". It then calls `AgoraShareController.LogToConsole`, passing a `LogType` (Assert or Warning) and 10. The signature on the shared controller probably changed to take the level as an int, likely because enum types crossing the hot-fix boundary are awkward to pass. So I cast the `LogType` values to int at both call sites. That keeps the severity meaning at the call site, which magic numbers would lose. I also drop the `com.ootii.Utilities.Debug` and `Agora.Util` usings, since nothing here needs them anymore. The `Debug.Log` calls still resolve to UnityEngine's `Debug`.

Other callers need the same treatment. The media player controller drops the same usings, and its `AddScreenShare` call now needs an extra boolean argument. Any remaining `LogToConsole` calls elsewhere in the project still need a look. A test should check that a missing device still stops sharing and logs at the same level as before.